After a successful login, the backend test only checks that the generic tab container page shows up. That says nothing about whether the user actually sees a tab's content. The test should confirm that the home screen's first tab, the upcoming diary page, is what is on screen, both right after login and on the next launch.

The login test walks through the screen dumps. At index 24 of the first run, and at index 1 of the relaunch with "wait", it asserts the dump contains 'TabScreenTabPage' and no longer contains 'LoginScreenPage'. That passes as long as any tab screen opens, even if no tab page is showing. Tab pages now track visibility: the tab screen marks the previous tab's page as not visible and the new tab's page as visible. A tab opened by its own TabScreen also no longer goes through showScreen as if it were a separate screen. So the dump can probably now name the actual visible tab page, and 'DiaryUpcomingPage' is the home screen's first tab.

I am keeping the indices and the checks that 'LoginScreenPage' is gone exactly as they are, and swapping only the expected page name. I am adding a short note that this is the first tab. The earlier assertions, on the username view and the two alert texts, stay the same. The test should pin down that after login the first tab's content page is what shows, on both the first run and the relaunch.